The popup states derive from a popup state base that sits in the Main application under a `Core` prefix. That base belongs in the shared MVC framework library so other front-end projects can build popups on it. The states should inherit from the shared type, and Main's copy should no longer be needed.

Right now EditClosedOrderPaymentsPopupState, like its sibling states, inherits from Core.PopupState<IReadOnlyCollection<(IPaymentType, decimal)>>, which resolves relative to the Main states namespace. It also imports Brarovo.Front.Main.Common, probably only for that base. The generic and non-generic PopupState are moving into Brarovo.Front.Common.Ui.MvcFramework. In each state I swap the qualified base for the plain PopupState name, add the framework using, and drop the Main.Common using where nothing else needs it. This file and EInvoiceEditState lose that using. The other states keep their usings and gain the new one, and one of them also gains a Brarovo.Data using.

One file aliases PopupState to PopupStates.PopupScreenState. That alias now clashes with the framework type, so it has to go. That file's own references to the alias still need a look so they end up pointing at the right class. The Enter(IPopup) signatures and result types stay the same. A build, plus opening each popup and checking its OK/other results, is the real test.